Fire zones and protection zones on a panel are numbered separately. Adding a protection zone can therefore give it the same number as an existing fire zone, and the reverse is also true. The panel's XML identifies a zone by its number alone, so two zones with the same number cannot be told apart after export and re-import. A sounder that sits in both zones may not come back in both. Zone numbering for a panel should be shared across both kinds, so that a new zone always takes a number no zone of either kind holds. The XML round trip should then keep zones, numbers and devices intact.

Right now `LogicalElementHelper.GetAddress` has two overloads. The `List<Group>` overload walks the panel's logical tree and collects only `Group` addresses, then adds the panel's `Groups` and the groups being added. The `List<Ray>` overload does the same with `Ray` addresses and `PanelRays`. Each one then calls `FindFree` against its own maximum, `Group.MaxGroupAddress` or `Ray.MaxRayAddress`. Neither overload ever looks at the other kind. So on a panel whose fire zone holds 1, the add-zone dialog offers 1 for the first protection zone. The data-layer test does the same thing directly: it hard-codes `Address = 1` on its group while the ray already holds 1.

That clash matters because the panel config XML names a zone only by its number. After export and import, the importer has no way to keep a fire zone 1 and a protection zone 1 apart. The siren is an exit device of the ray and also sits under the group's Exit node. It probably ends up attached to only one zone, or to the wrong one. The test does not catch this, because it never checks numbers or device membership after import.

I'll fix this in the address helper and not in the importer. Teaching the import to split zones by kind is not possible, because the file format carries only the number. One private routine will gather every zone address under the panel: group or ray addresses from the tree walk, plus both the panel's `Groups` and its `PanelRays`, plus whatever new groups or rays the caller passes. Both overloads then feed that one set to `FindFree`, each with its own maximum. This leaves a few things as they are. The group overload still returns 0 when the numbers are exhausted, and the ray overload still returns null. The tree walk still collects one address per node: a node that has a group reports it, and otherwise it reports its ray. The class summary needs to say that fire and protection zones share the numbers and why.

Some edge cases need care. When the two maximums differ, a number taken by a zone of the other kind can lie above this kind's limit. That is harmless, since `FindFree` only searches up to the given maximum. A parent whose device is not a `Panel` still contributes only its tree. Numbers held only by pending additions of the other kind are not seen, because each overload passes an empty list for that kind. That matches how the dialog adds one kind at a time.

The test should number its group the way the dialog does, by calling `GetAddress` on the panel's own element with an empty group list. That call should yield 2. After the round trip, the test should check that the ray and group come back as 1 and 2. It should also check that the same `SirenDevice` instance is the ray's single exit device and the leaf under the group's Exit node. A further check is that a new fire zone would now get 3. The siren needs a serial number and state set, and the test should assert on the address strings "1" and "1.3". Finally, the own elements of the panel and the siren should carry the display name of their device type, as the add dialog gives them.